The days field of the time span up/down control has no upper limit, but its mask shows only two digits. Once days pass 99, through stepping up or through SetValue, the control shows something different from its actual value. Days should stop at 99 so that what the user sees always matches the value.

Right now `parts` is the source of truth for Value. Stepping up on the days block, or a carry from a lower block, runs `parts[0]++` with no bound. `SetValue` copies `value.Days` straight in. Either path can push days to 100 or more, which the two-digit mask cannot show. Widening the mask would change the control's layout. Wrapping days back to 0 would silently drop a large span. So I clamp at 99 in both places. The step-up only increments days while they are below 99. `SetValue` takes `Math.Min(value.Days, 99)` and keeps hours, minutes and seconds as they are.

One edge case matters. When a carry reaches days at 99, the lower blocks have already wrapped to zero, so the value falls back to 99 days at 00:00:00. That mirrors the borrow at zero on the way down, and I note it in the comment. Negative spans still give negative parts; the clamp does not touch that. The field's doc comment needs to state the new limit. Tests should cover three things: `SetValue` with more than 99 days gives 99 days with the other parts unchanged; stepping days at 99 stays at 99; and a carry at 99 days behaves as described above.